The static field on App that carries the data-entry state to the on-screen keyboard helper is named just "B". Every reader of LWSetState and UXWSetState has to look up what App.B is before the routing logic makes sense, and the doc comments repeat the cryptic name. Please give the field a name that says what it is, update every place that uses it, and keep behaviour exactly the same. The state must go to the same channel names under the same conditions, and nothing must happen while the field is null.

Today LWSetState and UXWSetState both check whether App.B is null and return without doing anything if it is. Otherwise they choose a channel name and call App.B.SetState. If STATIC_GUIDE.Is_Study_Guide_Opened is true, the state goes to "SG_Scan" unchanged. If UploadandOpenWeb.B_Status is BROWSE, it goes to "WBROWSE". If it is PR, it goes to "WPR". In every other case it goes to "Scan". On those last three channels an Inactive state is swapped for BetweenFields before it is sent. The field itself is declared on App as a static XPOD_ROCKET_LIBRARY.InputEventChannelForever. Its doc comment says it is null while no helper is attached and that nothing in the program attaches one.

The logic is fine. The trouble is the name. "B" says nothing about the field, and it sits right beside UploadandOpenWeb.B_Status, where the B means something unrelated. A reader could easily assume the two are linked. The field's own doc comment already calls it the data-entry state channel to the on-screen keyboard helper, so I will rename it DataEntryChannel to match. That pairs naturally with InputEventChannelForever.DataEntryState, the type being sent.

I considered two other routes. One is adding a descriptively named property that wraps B and leaving B in place. That keeps two names for one thing, and the short one would keep getting used. The other is folding the duplicated routing in LWSetState and UXWSetState into one helper. That would touch behaviour-bearing code, and I want this to be a pure rename that can be checked by reading. I also notice the PR branch tests Is_Study_Guide_Step_6_Complete, yet both arms make the same calls. I leave that alone here, because changing it is a separate question from the rename.

Besides the declaration on App and the call sites in these two methods, the doc comment on LWSetState mentions App.B twice and needs the new name. I also need to search the rest of the solution for any other reads or writes of App.B and update them in the same change. Because B is a public static field, a missed reference fails at compile time, which is some comfort. A reference made through reflection or a string would not fail that way, so that still needs a look. If another assembly links against App.B, it breaks too, and I should check whether anything outside this project does.

The null check has to stay exactly as it is. Since nothing assigns the field, both methods will still do nothing at runtime after the rename, just as they do now. The argument order to SetState must not change either: the state first, then the channel name. The channel strings "SG_Scan", "WBROWSE", "WPR" and "Scan" must not change, and the Inactive-to-BetweenFields conversion must stay off the "SG_Scan" path. That is easy to break by accident during a rename.

A test should pin down the routing table rather than the name. Assign a recording fake to App.DataEntryChannel, set Is_Study_Guide_Opened and B_Status to each combination, and call each method with both Inactive and a non-Inactive state. Then assert which channel string and which state were received. "SG_Scan" should receive Inactive untouched, and the other three channels should receive BetweenFields in its place. A second case leaves the field null and confirms that no call is made and nothing throws.